The parking charge app leaks memory every time it decodes a licence plate. Each recognition pins a buffer and allocates unmanaged memory that is never released, so memory use climbs over long runs. Plate decoding should release these resources while returning the same plate text.

In both places that decode the plate text, the code pins a buffer through the GCHandle `handleOut` and works with an unmanaged pointer `decKey`. It then turns `outBuf` into a string with GB2312 encoding and, in the second place, strips the null and question-mark characters. Neither `handleOut` nor `decKey` is ever released. The handle keeps the buffer pinned, so the GC cannot move or collect it. The unmanaged block is probably from `Marshal.AllocHGlobal` and is lost each time. Because plate callbacks fire constantly in a parking lot, both leaks add up.

My fix is to call `handleOut.Free()` and `Marshal.FreeHGlobal(decKey)` once the plate string is built. That point is after the last read of `outBuf`, so the decoded text stays the same. In the first spot the calls go inside the branch that did the allocation, so the `else` path never frees memory it did not allocate. I need to check that `decKey` really comes from `AllocHGlobal` and not from another allocator. A test should run many decodes, check that process memory stays flat, and confirm the plate strings match what they were before.